Some local names in the document window are hard to follow: the settings and document options read as `cur` and `o`, and the history line calls the editor `edited` and the edit time `changed`. The note on the row-details method also no longer fits. It still says it shows a long description in full, but the box under the grid now shows the row's details and lets you edit them. The names and the note should say what they mean, and the window's behaviour should stay exactly as it is.

When the document window opens, it starts fetching pictures: the logo, the signature, the QR picture and any order images. It reads these from `Prefs.Current` through two locals called `cur` and `o`. I want to call them `settings` and `options` so the long `FetchAsync` call can be read without looking back up. In the history text, the pattern variables `edited` and `changed` hold a person and a time. `edited` sounds like a flag, so `editor` and `changedAt` say better what they are. These names are only used inside their own expressions, so renaming them changes no behaviour. The format strings, including `Prefs.Time(...)` and the date formats, stay the same.

The summary on `ShowLineDetails` says the method shows the full description, so a long one needn't be read across the grid. That describes an older purpose. The box under the grid now holds the picked row's details for editing, so I want the comment to say that. I could simply delete the stale note, but the method name alone doesn't say where the details go or that they can be edited, so a corrected note is more useful.

The same kind of tidy-up is happening in the export, item picker and person windows. It is worth checking for other single-letter or misleading names nearby. I should also confirm that nothing else in this file uses the old names. No new test is needed, since nothing observable changes. The existing tests and a build should still pass, and opening a document should still draw the preview again once the pictures arrive.